The device-access code in DPFLite is full of casts that do nothing. Handle checks are written as comparisons against (Int32) (-1). Pointers already of the target type are wrapped in (void*) before being passed to DeviceIoControl or WriteFile. This noise makes the open/close, playback and I/O paths harder to read and review. I want these redundant casts gone while keeping behaviour exactly the same.

In Close, m_devWriteHandle and m_devHandle are compared against (Int32) (-1) before each one is closed, slept on and reset to -1. The reset lines already assign a plain -1, and the literal -1 is an int, so the cast adds nothing. Play passes (Int32) (-1) to TransferFrame, and the same reasoning applies. In the audio request path, src is cast to (void*) before being handed to DeviceIoControl. In the write path, src gets the same cast before WriteFile, and the fixed Byte* p in the control-transfer code is cast twice. A typed pointer converts implicitly to void* in C#, so those casts change nothing either.

I am keeping the scope tight. I drop only casts whose target type already matches or converts implicitly. The (IntPtr) m_devHandle, (UInt32) m_ABufSize and (IntPtr) m_pNumberOfBytesWrittens casts do real conversions, so I leave them alone. For the src casts, I am assuming src is a pointer type in both places. If it turned out to be an IntPtr, dropping (void*) would not compile, so I check the declarations first. The main check is that the build succeeds. A test should pin down that Open and Close still work when repeated, and that the overlapped audio and write requests still return their event on ERROR_IO_PENDING and -1 otherwise.